The version check that opens the update popup misreads some version numbers. A server version such as 14.10 should count as newer than 14.4, and three-part versions such as 14.4.1 should work too. Versions need comparing part by part, so that players are offered updates correctly and are kept out when below the minimum.

The existing cases imply the installed version is 14.4: a server at 14.4 opens no popup, and 15.0 opens one that can be closed unless the minimum is also 15.0. The check probably treats the version as a single decimal number or as plain text. Either way 14.10 reads as 14.1 or sorts before 14.4, and 14.4.1 cannot be read as one number at all. I will split both strings on the dots, read each piece as an integer and compare them from left to right. I want a real version comparison rather than tweaks to the number parsing, because that would only move the failure somewhere else.

Versions of different lengths are the edge case. 14.4 against 14.4.1 should treat the missing part as zero, so 14.4.1 counts as newer. The same comparison has to be used for the minimum-version test, so that 14.4.1 as a minimum makes the popup impossible to close. The theory should pin down 14.10 over 14.0 (popup, closable) and 14.4.1 as both version and minimum (popup, not closable), and keep the three existing rows passing.